The scene test classes for the first scene each keep their own private copies of the same setup helpers. These cover registering game-data items, charms and miracles, placing props next to the player, clearing a database's static cache, linking graph nodes, right-clicking icons and pressing UI keys. Each class also builds unit prefabs by hand. The copies already differ slightly, and each new test class would add another. The shop tests should use one shared set of helpers from the common first-scene test base, with behaviour that stays the same, so fixes land in one place.

The shop scene tests carry a private toolbox. ReloadRoles nulls SocialIDDatabase's "roles" field by reflection. Item creates an ItemEntity with id, type and price and registers it under "Item/Item_<id>". Charm builds on Item with a Charm_Basic prefab, a fixed price of 30 and an optional rarity. There are also Link, RightClick, HoldUI, Prop<T> and Miracle. Merchant builds its prefab component by component: NetworkIdentity, NetworkTransformReliable, TopdownRigidbody, Rigidbody2D, CircleCollider2D and TopdownActorRenderingMetadata, plus a Body child with a SpriteRenderer and an Animator2D_SpriteRenderer. The story tests have their own Reload, Link and Element and build NPCs the same way. The events tests don't use FirstSceneTest at all.

I'm moving these helpers into FirstSceneTest as protected statics and deleting the local copies. Reload takes a database type and field names, which covers the roles case and the story tests' use in one form. DataItem replaces Item. It takes no price, since most callers don't care, and it runs ItemDatabase.Initialize itself. That means the explicit Initialize in the affordability test goes away, and callers that need a price set it on the returned entity. Charm becomes DataItem with typeof(Charm_Basic), so its rarity parameter disappears too. The rare charm now sets rarity on the returned entity.

One behaviour shift to watch concerns charms. The old Charm always priced at 30, so Restocked has to set 30 explicitly on 411 and 412 to keep the shop's numbers. The mystic pot charms (431–433) now keep whatever the default price is. That test is probably about rarity and not price, but I should confirm nothing there reads the price. A second shift comes from the Merchant prefab going through MonsterPrefab, the same builder the monster tests use. MonsterPrefab ends by adding a Hitbox whose combatBehaviour is the unit, so the merchant now carries a hitbox it didn't have before. Since the merchant sits in the player's faction, that probably changes nothing in the shop flows. I'm choosing the shared builder over a separate NPC builder so the story NPCs and the merchant can't drift from the monsters' setup.

HoldUI pressed a UI-map button, stepped the given frames, released it and stepped twice more. I'm replacing it with the base's TapUI and passing one frame fewer: 70 becomes 69, a bare 1 becomes 0, and Pay's frames becomes frames - 1. That arithmetic assumes TapUI counts its hold with one frame of its own beyond the number given. I need to check TapUI's counting and trailing steps against HoldUI's before trusting it. The tree shop charges a sapphire at a time while Submit is held, so being off by a frame would show up directly in the sapphire counts.

The other files move in step. StorySceneTests drops its Reload, Link and Element copies and builds its NPCs with MonsterPrefab. EventsAndBossesTests becomes a FirstSceneTest instead of managing its own temporary HOME, XDG_DOCUMENTS_DIR and EngineLoop resets. Other scene test classes that duplicate these helpers probably need the same pass. Name clashes are worth a look too, for example a local Charm or Prop<T> that hides the protected one with a different signature.

What pins this down is the existing shop assertions passing unchanged. The merchant should sell 401 and 402 from 50 money and refuse 403. The restock math with 30-priced charms should hold. The tree shop should end with sapphire 1 and "TreeShopItem_2_PurchasedCount" at 2 after the two payments. Anvil rolls should survive a cancel and reopen, and the mystic pot should treat 433 as rare. If any hold-length count drifts, the tree shop assertion is the one that will catch it.